The phone's screen-text dump reports only the cue's yaw angle, not where the aim line ends. Tests that reason about aiming, such as checking that the cue aims back at a rail with no ball chosen, therefore cannot read it from the screen text. The dump should also give the endpoint of the cue ball's aim line when that line is visible, in the same coordinate format as the other entries. This makes the aim readable alongside the positions of the balls.

Right now ScreenText writes one line per active label, picture, ball and visible bridge hand, the balls and hands each via At as a path plus three coordinates. For the cue it writes only "aims at N degrees" from the cue's eulerAngles.y. The aim line itself is the LineRenderer on the cue ball's "Line" child, and it carries the useful information: where the shot will land, on a ball's trigger or on a rail. I want its last point in the dump. I read it through ballDic[0] rather than searching for it, because the cue ball owns the line. I take the final index, positionCount - 1, not a fixed index, so the endpoint is correct however many points the renderer holds. I report it only when the renderer is enabled, so a hidden line adds nothing.

At currently formats the position and appends the newline in one step. The line endpoint needs the same coordinate format mid-line, with no newline, followed by the cue line's own newline. I split At into an overload that takes a Vector3 and an end string. The Transform version calls it with the path prepended and "\n" as the end. This keeps existing entries byte-identical, and the header comment should mention the new detail. The updated practice test checks LineRenderer position 1 directly and expects x of -1.27 on the bottom rail. A screen-text check would need the "its line ends at" suffix to show the same value.